Opening a second application window on the desktop drops client-side setup for the others. After an email client window and a calendar window are both registered, only one of them gets its toolbar menu drawn: the startup script and tree view script are registered under one fixed key per page. The dialog registration check also rejects a bare "RegisterDialog[AppCalendar]" in the wrong way. The calendar test also compares against the real current date, not the fixture's date. Both windows should get working menus, a malformed dialog request should fail cleanly, and the tests should pin this down.

Right now the app menu layout registers its startup script with the fixed key "drawAppMenu". The tree view registers its script block with the fixed key "drawTreeView". ScriptManager keeps only the first registration for a given type and key. So when two windows are registered in one session, the second window's drawAppMenu call never reaches the page. The status bar text script has the same problem with its constant key. The fix I prefer is to make each key unique per control, by appending the bullet list's ClientID. For the status bar I can use a fresh Guid. I could drop the key entirely, but ScriptManager needs one. A per-ClientID key still keeps out real duplicates for the same control.

Several nearby problems show up along the same path. AddWindow currently sits inside a branch, so some parameter shapes never add the window; it has to move out. The root menu item list is never cleared of items it has consumed. The start menu dedup uses reference Contains, which never matches new instances, so I want it to compare on Label and App. The toolbar code dereferences _container.Master without a null check. MyAppGetFromViewState returns false when it should return null.

For dialogs, the parser currently only handles an ID when it contains a comma at a position greater than 0. "RegisterDialog[AppCalendar]" then slips past that branch. I'll drop the comma requirement so the existing parameter-count check runs and raises "RegisterDialog needs 2 parameters". After that error the page should still load normally on the next Get.

The tests should pin down several things. With AppEmailClient and AppCalendar both registered, the HTML must contain a drawAppMenu call for each. The calendar date assertion should use SiteFixture.Today, so it doesn't drift from the fixture's date. In the dialog test, both the empty second parameter and the missing comma must produce a 500, and each must be followed by an OK status on a plain Get.